Options stored as a string collection are parsed by splitting on spaces as well as commas and line breaks, so an item that contains a space, such as a folder path like "C:\Program Files", gets broken into separate entries. Items containing spaces need to stay whole, while "a, b,a" still yields {a, b}.

Today ConvertOptionValueToType handles a StringCollection target by splitting the raw string on space, comma, newline, tab and carriage return. It then adds every non-empty part that is not already present. Because space is a separator, any value with an inner space, typically a path, comes out as fragments. Separators that can never appear inside an item are the only thing I can split on, so the space has to go from the split characters. The surrounding whitespace that a space separator used to absorb, as in "a, b", I handle by trimming each part instead. Leading and trailing spaces then disappear, inner spaces survive, and parts that are only whitespace become empty and are skipped as before. Duplicate skipping is unchanged.

A trade-off: lists that relied on spaces alone as separators, such as "a b c", will now parse as one item. Stored option values and any defaults or docs that use space-separated lists probably need a look. Tests should pin down that "a, b,a" gives {a, b}, that a path with spaces stays intact, and that newline- and tab-separated input still splits, with blanks dropped.